In the function generator code, the variable that holds the wanted analog output sample rate, computed as 500 times the waveform frequency, is named samplePerWaveTarget. That name suggests a count of samples per wave, not a rate, which misleads readers. The fine slider's maximum is also set through a throwaway temporary. Both should read clearly, with behaviour unchanged.

When picking an analog output sample rate, the code multiplies the function generator's Frequency by 500 and stores the result in samplePerWaveTarget. It then walks AvailableSampleRates from the last entry downward and stops at the first one whose interpretUnits value is at or above that target. The value is a rate in samples per second. The name reads as "samples per wave", which is really the constant 500, so someone maintaining this could easily misread the comparison. I'll rename it to targetSampleRate in both its declaration and its one use in the loop condition. That way the comparison plainly reads as rate against rate. The comment above it already says "sample rate", so the name will match it.

Separately, where the fine trackbar is set up, a local called maximum only passes the ceiling of sliderMax divided by FrequencyResolution on to fineTrackBar[index].Maximum. I'll assign the expression directly, keeping the same cast and Math.Ceiling, so the result is identical. Nothing outside these spots uses either name. Existing behaviour tests should pass unchanged: the same rate should be chosen and the same slider maximum set.